Decimal precision on the pay item screens, and elsewhere, is named after the page a number sits on ("unit page", "unit page margin", "money", "dollar", "dollar per unit"). The user's settings, though, are by kind of value: quantity, unit cost, cost summary and short percent. So it is hard to tell which setting governs a given label, and screens drift apart. Every price, markup and margin field on the proposal recap should follow the user setting for the kind of value it shows. The screen should also refresh when those specific settings change.

Right now the recap controls in this form are registered with the precision controller under DecimalPrecision.UnitPage for prices and markups, and under DecimalPrecision.UnitPageMargin for the three percent margins. UpdateProposalPrices builds its FormatInfo with UnitPage too. HandleDecimalPrecisionUpdated checks two flags. DecimalPrecisionSettings.CostSummaryPrecision triggers SetTotalCostColumnWidth and UpdateProposalPrices. DecimalPrecisionSettings.UnitPageDecimalPrecisions triggers RefreshPayItemRecapControl. All of these names describe a screen, not a kind of number.

The underlying problem is that the user configures precision per kind of value, and the controller resolves each kind to an AppConfiguration property: UnitCost goes to UnitCostPrecision, CostSummary to CostSummaryPrecision, ShortPercent to ShortPercentPrecision. A page-based identifier hides which of those applies. The same per-kind naming is being adopted across the other pay item and cost item forms, where Money and Dollar become CostSummary, DollarPerUnit becomes UnitCost, and Percent becomes ShortPercent. This form has to match, or it will reference names that no longer exist.

I will map each label by what it displays. Current, target and forecast price and markup are unit-level currency amounts, so they take UnitCost. The three margin labels are percentages, so they take ShortPercent. The margin variance is a currency amount, as the existing comment says, so it also takes UnitCost with FieldFormat.Currency and not Percent. UpdateProposalPrices formats with UnitCost to stay consistent with the registered labels. I could keep UnitPage as an alias for UnitCost, but that would preserve the ambiguity this work exists to remove. It would also leave the margin/price split resting on a page name.

In the handler, the old combined UnitPageDecimalPrecisions flag becomes DecimalPrecisionSettings.UnitCost | DecimalPrecisionSettings.ShortPercent, since those are the two settings the recap depends on. I need to confirm how IsSet treats a multi-bit argument. If it requires all bits rather than any, a change to only one setting would skip RefreshPayItemRecapControl, and I would have to test the two flags separately. The cost summary branch keeps calling UpdateProposalPrices, even though that method now formats with unit cost. I should check whether a unit-cost-only change still reformats the proposal labels through the controller's own registration, or whether UpdateProposalPrices also needs to run in that branch.

Beyond this file, every remaining reference to UnitPage, UnitPageMargin, CostSummaryPrecision and UnitPageDecimalPrecisions has to move before the old enum members can go. That includes the settings flags enum and any code that raises DecimalPrecisionUpdated with those flags. Grid columns such as the total cost column width may also depend on which precision they were bound to. Those need a look so that column sizing still follows cost summary.

A test should pin down a few things. FormatInfo.GetPrecision returns the configured UnitCostPrecision for UnitCost and ShortPercentPrecision for ShortPercent. The margin variance label renders as currency while the other margins render as percent. Changing only unit cost, or only short percent, reaches RefreshPayItemRecapControl. Changing cost summary still updates the proposal prices and the total cost column width.